The transfer-warp ejection solver and the rendezvous list borrow constants whose names have nothing to do with how they are used. The alignment scan and its rejection test reuse a warp-lead value and an eccentricity-warning value, and the burn bracket reuses an atmosphere margin. So retuning any of those silently changes ejection planning. Meanwhile the rendezvous list hard-codes its page size and prints a fixed 0.2 km stop distance that can drift from the real standoff. Each number should mean one thing: the solver's tolerances should be independent, and the UI should follow the real page size and standoff.

In the ejection search, the scan over one parking orbit tracks the best alignment error in bestErr. It starts at MinWarpAhead, and the comment admits that only alignments better than that value count. Afterwards the window is rejected when bestErr exceeds EccWarnThreshold. The Newton-free refinement that follows brackets the burn dv0 between dv0 − AtmoMargin and dv0 + AtmoMargin and bisects sixteen times. None of these names describes an angle in radians or a velocity bracket. One is a warp lead, one is an eccentricity warning level, and one is an atmosphere margin. They only work to the extent that their current values happen to suit. Anyone tuning the warp lead or the atmosphere margin would unknowingly change which ejection windows are found and how wide the search for the burn magnitude is.

I don't want to invent three more shared constants for values that only this solver cares about. The scan's starting error and its acceptance limit are local tolerances, so I'll write them as literals next to comments that say what they are. I'll start at 10 rad, which is above any possible angle, so the scan always keeps its best sample. The acceptance limit will be 0.35 rad. The dv bracket becomes a plain ±100 m/s. That makes the intent readable where it's used and cuts the coupling. The comments need the same update. The one about the initial value now says the best alignment is always kept. The one about the bracket now speaks of 100 m/s and a 200 m/s total width instead of 2·AtmoMargin.

Starting at 10 rad changes one behaviour on purpose. Under the old start, a scan whose best error never dropped below MinWarpAhead left tb0 at tbT. Now any scanned time replaces it. The failure case is still covered. If every candidate time is skipped for falling before the 60 s lead or past the patch end, bestErr stays at 10, which exceeds 0.35. The window is then rejected with the existing "can't line up with the escape direction" note, and tb0 is still tbT as before.

The rendezvous list has the opposite problem: real shared quantities written as bare numbers. The page count, which feeds the clamp on the stored page, and the from/count slice all use 8 directly, in two places that must agree. I'll route all of them through RvPerPage so the pager and the row slice can't disagree. It needs to be 8 to keep the layout and the "8 rows per page" comments true, so I'll check its value. The footer prints 0.2 as the stop distance. It should instead derive from StandoffMeters divided by 1000, with the same "0.0#" format, so the text tracks whatever standoff the planner actually uses. This fits the other cleanups going on in parallel, where the body list takes IncWarnDiff and BodiesPerPage and the window width and the icon's ring colour come from named values. Those names probably need to exist somewhere shared, and I'll confirm they resolve.

Nothing else in the scan step, the seven-offset retry loop or the sign-change test needs to change. The refinement still tries ±3 scan steps around tb0, and it still skips a time unless the miss distance changes sign across the bracket.

Tests should pin down a few things. A scan with any sampled time returns its minimum error, even when that error is large. An empty scan rejects the window with the alignment note. An error just over 0.35 rad rejects and one just under passes. The bisection bracket spans exactly dv0 ± 100 m/s regardless of atmosphere settings. For the list, 0 rows gives 1 page, a full page gives 1, and one more row gives 2. A stale rvPage is clamped into range. With a 200 m standoff the footer reads "0.2 km".